The dictionary that gathers numbers drawn in the windows after each spy-number hit has a name that doesn't say what it holds. In one form it is called esitoSpie, which suggests results of the spy numbers. In another it is called hash, and the position map beside it is hashPos. Readers have to trace the code to learn these hold candidate ambate and their positions. The names should say that, and both forms should use the same one. Behaviour must stay exactly the same.

Right now the search builds a Dictionary<int, EsitoNumero>, keyed by drawn number. For every number of every draw in the window after each spy hit it does a TryGetValue on the number, creates an EsitoNumero if none is there, and records a Sortita. The dictionary is then turned into _statisticaMetodo.ambate, sorted by hit count and cut. In this file it is called esitoSpie, which reads as "outcome of the spies". But it actually holds the candidate ambate that follow the spies. The other form's version is called hash, which says nothing. So the problem is naming, not logic.

I'll rename the dictionary to ambateCapoGioco in both places so the two search paths read alike. In the other form I'll also rename hashPos to posizioneAmbate, since it maps each ambata to its positions. I'm renaming rather than adding comments to explain the old names, because comments drift and the name shows up at every use. The comments above idxMin and idxMax mention the dictionary by name to explain why the sentinel values never reach CalcolaMigliorAbbinato. Those need updating to the new name too, or they will point at something that no longer exists.

This is a local variable rename only: no types, sort order, cut or index ranges change. The thing to check is that every use of the old names is replaced, so the build stays clean and no comment refers to a stale name. A test that runs the search on fixed draw data should give the same ambate, counts and positions as before. Because the sort isn't stable, entries with equal counts may come out in a different order, so the check should allow for that.